The test suite checks only one UBL-TR pre-write rule: an e-Fatura whose number is not 16 characters is refused. Other rules the converter should enforce before writing XML go unverified. These are a number in the wrong pattern, an e-Arşiv product given a commercial-scenario invoice, and a payable amount with too many decimals. I want coverage of those refusals and their exact messages, so a regression cannot slip an invalid document through unnoticed.

Today the test builds a model from `Belgeler.Fatura("ABC26000000001", ...)`, passes it to `FaturaDonusturucu.ModeliXmleCevir` for `UrunTipleri.eFatura`, and asserts the "Fatura numarası 16 haneli olmalı" message. That exercises only the length check. I want the same test to cover several refusals, so I'm renaming it to describe the broader rule set. I'll use a small local helper that takes a product type and XML, runs the round trip, and returns the thrown message. That keeps each case to one line instead of repeating the Assert.Throws plumbing. One ETTN is shared across the cases.

The cases I'll pin down are these. A 16-character number whose year part is invalid ("ABC1926000000001") must give the exact "Fatura numarası, (ABC2009123456789) formatında olmalıdır" message. A valid number sent as eArsiv must fail with "Geçersiz fatura senaryosu!", presumably because the fixture's scenario isn't an archive one. A PayableAmount of 120.005, made by string-replacing the fixture's 120.00, must be refused. For that last one I assert with Contains on "Ödenecek tutar noktadan önce en fazla 15" rather than the full text, since the rest of that message may vary. The Replace depends on the fixture containing exactly that PayableAmount element. If it doesn't, the test would fail with a different message, which is acceptable. The converter presumably already enforces these rules; that still needs a look if any case fails.